Products flagged as needing an expiry date never show as batch tracked in the product catalogue, so stock entry and other screens treat them as untracked. The catalogue should mark such products as batch tracked from the attribute the product editor actually saves.

When the catalogue builds each ProductCatalogItemDto, it reads IsBatchTracked from the product's DynamicAttributesJson. It looks up the key "isBatchTracked", and products are probably saved with "requiresExpiryDate" instead. TryReadBool therefore finds nothing and the flag stays false for any product without an "isBatchTracked" key, even one whose JSON says it needs an expiry date. The cause is the wrong key name.

The smallest fix is to read "requiresExpiryDate" in the same TryReadBool call and keep the DTO field and its meaning as they are. I'd rather not rename the attribute in stored data, because existing products already carry the key the editor writes. Whether anything still writes "isBatchTracked" needs a check. A test should set "requiresExpiryDate": true in a product's attributes, search the catalogue, and assert that the item's IsBatchTracked is true, alongside the existing tier-price assertions.